The code that collects the classroom clock hands uses two counters named only a and b, which gives no hint of what they count. Give them clear names so the gathering of long and short hands reads plainly, with behaviour left unchanged.

Right now the code walks every child of /CLASSROOMS. For each one named CLASSROOM it looks at that child's children, and where one is named clock01 it goes through its children too. Any "long" object gets stored in ClockLong2 and any "short" object in ClockShort2. Each array has its own running index, called a and b. Those names say nothing about which array they index, so it is easy to mix them up when reading or editing. I'll rename them longNo and shortNo so each counter is tied to its hand type.

This is only a rename. Traversal order, name checks and array sizes all stay the same. The arrays still hold six entries, so a seventh clock would still overflow, just as it does today. I'm not changing that here. I'm making a similar rename in loadMultiLang, where a becomes row. A test only needs to confirm that the same clock hand objects end up in the same slots as before.